AutoCQ has an update dialog and download-progress types, but nothing behind them. The program cannot learn that a newer release exists on the project's GitHub page, cannot fetch it, and cannot install it. Users have to notice new versions themselves and copy files by hand, often into a protected folder. The program should check the latest GitHub release and refuse any release that lacks a sha256 digest for its zip archive. It should download the archive with visible progress, confirm the checksum, and unpack it. After it closes, it should replace its own files and start again with the same JTDX path and demo mode.

Today the file has `UpdateDownloadProgress` with its stages (Preparing, Connecting, Downloading, Verifying, Extracting, Ready), an `AtStage` helper that keeps the byte counts while changing the stage, and `UpdateDialog`. None of it does any real work. The imports already include `DataContractJsonSerializer`, `SHA256` and `HttpWebRequest`'s namespace. `System.Reflection.Emit` is imported but unused, so I replace it with `System.Text`, which `StringBuilder` and `UTF8Encoding` need. I also add `System.Runtime.Serialization` for the data-contract attributes.

The check reads the releases/latest endpoint into memory, capped at 1 MiB, and deserializes only the fields I need: tag, body, and the assets' name, size, download address and digest. I take the first asset whose name ends in ".zip". I refuse the release when any of these fails:
- the tag, stripped of a leading "v", is not a version;
- there is no zip asset;
- the asset's size is zero or above 64 MiB;
- the asset's digest does not match "sha256:" followed by 64 hex digits.

I use GitHub's own per-asset digest rather than a separate checksum file because it comes in the same answer and needs no second request. The version is normalized to three parts with a build of zero when missing, so "v1.2" compares correctly against `CurrentVersion`. For testing against another server, an environment variable can replace the API base.

`Download` names the archive and folder after the version. It relays the transport's progress and remembers the last report, so the Verifying, Extracting and Ready stages still carry the byte totals through `AtStage`. The hash is compared as upper-case hex. On a mismatch the archive is deleted and the user is told to retry. `ZipFile.ExtractToDirectory` fails if files already exist, so any earlier folder for the same version is removed first. That call also needs the System.IO.Compression.FileSystem reference, which I still need to check in the project.

Installing cannot overwrite the running executable, and the install folder may require administrator rights. So `LaunchInstaller` writes a cmd script and starts it through `runas` with a hidden window. The script waits until this process's PID leaves the tasklist output, xcopies the extracted folder over the executable's directory, and restarts the program with `--jtdx` and, when set, `--demo`. The script is written as UTF-8 without BOM and runs `chcp 65001` right after `@echo off`, so paths with Cyrillic characters survive. `Quote` follows the Windows argument rules: backslashes before a quote are doubled plus one, and trailing backslashes are doubled. Without that, a JTDX path ending in a backslash would swallow the closing quote. A refused elevation surfaces as `Win32Exception`, and the dialog has to catch it and explain it.

The default transport uses `HttpWebRequest`, so failures arrive as `WebException`. It sets a user agent, since GitHub's API refuses requests without one, an Accept header and a 30-second timeout. Its copy loop enforces the limit twice: up front from Content-Length when known, and on the running count, because Content-Length can be missing. The transport is injectable through `IUpdateTransport`, with null meaning the built-in one. I also add an empty `DownloadProgressBar` subclass for the dialog's bar. `UpdateDialog` still needs a look so it calls `Check`, `Download` and `LaunchInstaller`, and exits after the installer starts.

Tests with a fake transport should pin down the following:
- `Check` rejects a missing or malformed digest, a non-numeric tag, and an oversized or absent zip.
- "v1.2" becomes 1.2.0.
- A wrong hash deletes the archive and throws `InvalidDataException`.
- Progress runs Preparing, then the transport's stages, then Verifying, Extracting and Ready, with the byte counts kept.
- `Quote` handles an embedded quote, backslashes before a quote, a trailing backslash, and an empty string.